In the block that looks up the spoken character by object name in the scene, the local variables have unclear names (`gob_title`, `___speaker`) that say nothing about what they hold. Rename them so the lookup reads plainly, with no change in behaviour.

The code finds a GameObject by `runtimeSpeaker[_index].name` and stores it as `gob_title`. If it is non-null, it takes its `Char` component as `___speaker` and passes that to `KickStarter.dialog.StartDialog` together with `processedText`, `bBackground`, `linID` and `true`. The names don't fit what they hold. The object is the speaker's scene object, not a title, and a name prefixed with underscores hides that this is the character found in the scene, as opposed to the runtime speaker entry. I'll use `speakerObject` and `sceneSpeaker`, which match the comment above that explains the speaker is found by name.

This is a rename only. The null check, the `GetComponent<Char>()` call and the `StartDialog` arguments all stay the same. One edge case remains as it is: a found object with no `Char` still passes null to `StartDialog`. Both variables are local to the block, so nothing else has to change. Existing speech tests should pass unchanged.